The host-level test class has picked up tests that belong elsewhere. One checks that a picture on the first page unlocks its gallery image. One walks a new game from the menu through a link. One opens gallery pictures. These overlap with the model, link and view tests. The desktop-only test also resets the simulation by hand instead of starting the test world the normal way. The host tests should cover only host concerns: scene buttons, the debug console and platform-specific parts. The behaviour they drop must still be covered once, in the suite it belongs to. The book-button test should also confirm that a non-game book opens at its first section.

Today HostTests mixes concerns. pictureShownInTheBookUnlocksItsGalleryImage and galleryOpensAGainedPictureInBlackAndWhiteAndIgnoresALockedFrame both start from GamePage and check image achievements or the gallery's big-image canvas, and ViewTests already has a gallery test that starts the same way. readerStartsANewGameAndFollowsALink runs through mainMenu, NewGame, Begin and a link, which is what ModelTests' begin-on-the-cover test is about. Keeping these in the host class means each flow is pinned in two places, or in the wrong one. That makes the suite harder to keep consistent when a scene changes.

So I am removing the three tests from HostTests and moving their assertions into the suites where they belong. The gallery canvas checks go into the ViewTests gallery test, which already asserts the shown sprites: tapping Color2 on a locked frame leaves mainTexture null, and tapping BW1 shows "gate". The new-game walk goes into ModelTests' begin test. There it now taps NewGame and Begin and follows link 2 to "The Wall". It also picks up a Sword beforehand and asserts it is gone, which shows the character really is fresh. The image-unlock assertion, that ImgGate is gained and ImgTower is not, is not obviously kept anywhere I'm touching. The ViewTests gallery test only shows the gate sprites. I still need to check whether something else covers ImgGate directly.

For desktopOnlyPartDropsItsSpriteAndGoes I am replacing the manual Simulation.Reset and Scenes.register with TestWorld.start("mainMenu"). That keeps its setup consistent with every other test and probably does the same reset internally, which I should confirm. The book-button theory gains an assertion that the non-game book's section is 1. That pins where a book opened from a scene button lands, alongside the resource directory check it already makes.